Several problems in the serial link model hurt parallel monitoring. With parallel monitoring switched on, the monitoring list never gets a row, so users cannot log pack values over time. Pausing polling for a command often fails or stalls. It waits on the whole send queue instead of just the poll traffic, and its time limit is too short when several poll requests are queued. Interrupting a poll can throw away ordinary commands. The pack-count query keeps going based on a local flag instead of whether the BMS pack list has actually been built.

The pause method that commands call before they go out returns WaitIdle(ReplyTimeout + 1000) when sync, enforce or isWriteLock is set. That waits for more than it should. It waits for the polling step, and also for every queued frame to be answered, so any other command already in the queue counts against the pause even though it cannot interleave with polls. The limit is also short. A polling step can leave several poll requests queued, and each may take up to ReplyTimeout. One reply window plus a second is not enough for that, so the pause reports false when nothing is actually wrong.

I will replace it with a wait that looks only at poll traffic: pollBusy, a non-empty pollRequests, or a poll frame currently on the wire. The last one needs a flag. The sender already calls pollRequests.TryRemove on the pack it dequeues, and the result of that call says whether the pack was a poll. I will store the result in a volatile inFlightIsPoll and clear it in the same finally that clears inFlight and waitingForResponse. That way a timed-out or failed send cannot leave the flag set. The deadline becomes ReplyTimeout times six, checked every 10 ms, and the method still returns false if it passes. I could tune WaitIdle instead, but the poller itself uses WaitIdle(ReplyTimeout * 8) after each step. It must keep meaning "everything answered", so changing it would affect both callers.

The interrupt path rebuilds the queue and keeps a pack only if it is not polling and not in pollRequests. The dictionary is the real record of what the poller queued. The IsPolling property on a pack is a weaker signal, and it probably can be set on packs a command sends. When it is, the interrupt drops the command. I will keep every pack not found in pollRequests. I should check how IsPolling is used elsewhere to confirm no real poll pack gets enqueued without being registered.

CheckPACKNUM keeps asking for the pack count while the model's own IsInitPack is false. The pack list lives on the BMS, and the doc comment should describe that. So the condition becomes Bms.IsInitPacks. I still need to confirm that IsInitPacks is set once BMS.PACKS is built, and whether IsInitPack is still used anywhere.

Parallel monitoring is the missing feature. After a standard step, meaning one where Link.Heartbeat() returned null and PollStep ran, and after the WaitIdle so the replies have arrived, the poller will build a row. It does this only if PollingControl is on, Bms.ParallerMonitoringEnable is set and Bms.IsRun is RUNNING. The row holds the time, the selected pack number, current, total voltage, remaining and full capacity, SOC, the maximum and minimum cell voltages, cycles, and the warning, protection and fault texts from the per-pack state arrays. SelectPack is 1-based, so I guard against values below 1, values past MonitoringData.Length, and a null data slot, and skip the row in those cases. The cell and temperature collections are bound to the UI, so I copy them with ToList before reading to avoid a concurrent modification. SinglePackDatas is observable, so I add the row through DispatcherHelper.CheckBeginInvokeOnUI and assign Index on the UI thread, where the count is stable. That needs the MvvmLight threading and monitoring model namespaces.

Tests should pin down several cases. The pause returns true while a non-poll command sits in the queue, and false when a poll request hangs past the deadline. inFlightIsPoll is false after an exception in the send. An interrupt keeps a command that has IsPolling set but is not in pollRequests. Exactly one row is added per standard step only when all three conditions hold, with consecutive indexes, and no row is added for an out-of-range SelectPack.